The PvP report list shown to a defender is only checked for the attacker's name. The elapsed time of each report is not checked. The list should show how long ago a fight happened, in the game's own unit words (for example "2 h 5 min 3 s ago"). The test should cover this, so that a wrong or missing time label is caught.

Today the PvP test has one player attack and then opens the other side's arena and report list. It checks the defender's new rank and looks for the attacker's name in the last screen dump. It never looks at the time label of the report, so a report that shows nothing, a raw timestamp, or the wrong units would pass. I want the test to pin down the "ago" text, which is formatted from the AttributeName TimeShow unit words. The fight has only just happened, though, so its age would be a few seconds, which says little about the hour and minute handling.

So before starting the defender's session I move the newest entry in defender.PvpReports back by 2 * 3600 seconds. The label must then start with "2 h". The minutes and seconds depend on how long the run takes, so I use Assert.Matches with \d+ for those parts instead of an exact string. The match is against m_Label_WarTime1 under UI_PvPRankWarDateInfo/m_uipos. I keep the name check on the same final screen substring. This assumes Time is a writable field in seconds, which I should confirm.